The faction-picking button handlers in SideSelect each copy the pointer event into a throwaway local just to compare it against a tap. The same pattern repeats in the CPU-strength and player-type selection screens. It adds noise without adding meaning. The handlers should check the tap condition directly, with no change in behaviour: only taps still report the chosen faction.

Each of OnBtn_F_Input, OnBtn_P_Input, OnBtn_C_Input and OnBtn_E_Input takes a POINTER_INFO by ref. Each assigns ptr.evt to a local evt, returns early unless it equals POINTER_INFO.INPUT_EVENT.TAP, and otherwise raises OnSidePicked with its faction: Freemen, Pirates, Cartel or Empire. The local is read exactly once and never changed, so it only adds a line. Reading ptr.evt inline in the guard gives the same comparison. The method itself never touches ptr between the two points. I could pull the four handlers into one shared helper that takes a Factions argument. But these are probably bound by name as input delegates on separate buttons, so their signatures and names have to stay as they are. Keeping the early-return shape also matches the sibling handlers.

SelectCpuStrenght and PlayerTypeSelectState carry the identical pattern, so I'll tidy them the same way for consistency. A test should confirm that a TAP raises OnSidePicked with the right faction for each button, and that any other event raises nothing.